At design time, the ribbon and the status bar each get a designer aspect that answers the load-template, save-template and in-place text form notifications. Both aspects currently attach to every control proxy, so the ribbon's aspect also sits on the status bar and the other way round. The same notification can then be answered by the wrong control's designer, or by both. Each control should get only its own aspect. Template loading, saving and in-place text editing should then reach the designer of the control that actually raised them, and only once.

Right now the factory nested in the ribbon aspect overrides SupportsProxy and returns true unconditionally. Its doc comment even says that this attaches the aspect to every control proxy the factory is asked about. The status bar's factory does the same. So any ControlProxy, whatever it wraps, ends up carrying both a C1RibbonAspect and a C1StatusBarAspect. Both aspects expose events whose add and remove accessors call Proxy.AddHandler and Proxy.RemoveHandler for the load-template, save-template and show-in-place-text-form notifications. They register under the same notification names, so a handler subscribed through one aspect sits next to the other's on the same proxy.

That is the cause of the problem. The notifications are shared between the two controls, and nothing ties an aspect to its control type. A status bar proxy gets a ribbon aspect it has no business with. Designer code that asks a proxy for RibbonTabs, contextual tab groups or QAT items would even be allowed to send those requests for a status bar. The proxy already knows which type it wraps, so I can have SupportsProxy check proxy.Is("C1.Win.Ribbon.C1Ribbon") for the ribbon and proxy.Is("C1.Win.Ribbon.C1StatusBar") for the status bar. I could instead filter inside each handler, or use per-control notification names. But the factory's SupportsProxy hook exists exactly to decide attachment, and filtering in handlers would still leave the wrong aspects hanging off every proxy. I'll rewrite the ribbon factory's comment so it says why the check exists, and add a matching note on the status bar side.

I'm touching this code anyway, so I'll bring the call sites in line with the messaging API as it stands in this pass. The handler name now comes from an instance of each notification type via its Name property, not from a static Method member. GetTabs, GetContextualTabGroups and GetQatItemsHolder will pass the response type to Client.SendRequest explicitly (GetRibbonTabsResponse, GetContextualTabGroupsResponse, GetQatItemsHolderResponse). The mapping of Tabs, ContextualTabGroups and QatItems into aspects stays as it is. Creating a notification instance on every add and remove is cheap, but the notification types should probably be checked for having a parameterless constructor and no side effects.

There are edge cases to think about. The check matches exact type names, so a class derived from C1Ribbon or C1StatusBar gets no aspect, unless Is also takes base types into account. I need to look at how Is is implemented. The string literals also have to match the runtime type names exactly, or neither aspect will attach anywhere. Any other control that relied on picking up one of these aspects by accident loses it, and I should search for GetAspect<C1RibbonAspect> and GetAspect<C1StatusBarAspect> uses on other proxies.

A test should create proxies for a ribbon, a status bar and some unrelated control, and then assert which aspects each one can resolve. It should also raise a load-template notification on a status bar proxy and confirm that only the status bar's subscriber runs, once, and then do the same for the ribbon.